The PlayMaker move action has two bugs. When the target is already within 0.01 of the role, the action finishes and then writes a stale or zero value back into the role's SPEED, which can leave the role unable to move. When a move ends, the next state's animation can be replaced by idle. The role should keep its real speed, and the next state's animation should survive.

Right now the action computes the distance to the target and returns early through OnMoveEnd when the magnitude is under 0.01. But originSpeed is only captured later, just before SPEED is overwritten with the move speed. So on the early path OnMoveEnd restores whatever originSpeed held from a previous run, or 0 the first time, and that clobbers the role's speed. The fix is to capture originSpeed = m_role.SPEED before the distance check, so both paths restore the current value. I could instead skip the restore on the early path. Capturing earlier is simpler and keeps OnMoveEnd uniform.

The second problem is ordering in OnMoveEnd. Finish() runs before the idle ChangeAnimState and the animator speed reset. If Finish transitions immediately to a next state that sets its own animation, the idle call afterward probably overwrites it. Moving Finish() to the end means idle is applied first, and the next state's animation comes last. A test should check two things. First, a zero-distance move leaves SPEED unchanged on first use. Second, a following state's animation persists after the move completes.